The media session code reads and writes protocol headers by casting pointers and using hard-coded byte offsets. This covers the VNP header magic, type, version and length, the frame length, the talk flags, the sequence number and OID, and the multi-talk UID count and list. The offsets are easy to get wrong, hard to review, and will silently break if a header layout changes. I want these accesses to go through the named fields of the header structures. The bytes on the wire and the talk and multi-talk behaviour must stay exactly the same.

Right now `MakeVnpHeader` fills a `vnp_header_tag` byte by byte through an `sbyte*`. It writes 'V', 'N', 'P' and a zero into the first four bytes, a `ushort` type at offset 4, a 1 at offset 6, a 0 at offset 7, and a zero `int` at offset 8. `BeginSendEx` pulls the frame length out of a `MEDIA_HEADER` as an `int` at offset 20. The talk path uses the same approach on the media header: the flags byte at offset 11, the sequence `ushort` at offset 18, and the 10-byte OID copied from offset 1. The multi-talk path uses offsets 2053 (flags), 2060 (sequence) and 2049 (UID count), and reads each UID as a `uint` at 1 + i*4. None of these numbers says what it means. A reader has to cross-check each one against the structure definitions by hand.

The header structures already describe these layouts, or are getting the matching named members alongside this work. So the straightforward fix is to use `pHeader->m_aMagic`, `m_nType`, `m_nVersion`, `m_nReserved`, `m_nLength`, `m_nFrameLength`, `m_nFlags`, `m_nSequence`, `m_aOID`, `m_nUIDCount` and `m_aUID[i]`. I could instead wrap the offsets in named constants. That would still duplicate the layout in two places, and the two copies could drift apart. Field access lets the compiler track offsets, and it matches how the neighbouring request handlers are being cleaned up: login, talk control, record, alarm-out, IV rule and control name now read `m_szID`, `m_szPassword`, `m_aOID` and `m_szName` instead of raw offsets.

The behaviour has to stay byte-identical, so the field types and offsets must match the old casts. The sequence must still be a 16-bit value, because the code compares it against `(ushort)(m_nSeqNum + 1)`. The flags are tested against 0x01 and 0x02 and were previously read as a single byte. The UID count was a `uint`, and the frame length an `int`. If any structure field is declared with a different width or sits at a different offset, the wire format changes silently. I still need to confirm each declaration against the old numbers before I trust the rewrite. The magic bytes change from `(sbyte)` to `(byte)` casts, which gives the same bit patterns for these ASCII characters.

The fixed buffers need care. Passing `pHeader->m_aOID` to `Marshal.Copy` as an `IntPtr` relies on the fixed buffer giving a pointer to its first element. That pointer should be the same address the old `+ 0x01` arithmetic produced, provided the OID field really starts at offset 1. In the multi-talk loop, indexing `m_aUID[i]` on a fixed buffer is not bounds-checked. The existing clamp `nMaxUIDCount = (2049 - 0x01) / 4` is still what keeps `i` inside the array, and it stays in place. That clamp is still a literal, which is a leftover worth tidying later so it follows the array's declared size.

Some things stay the same: the early return when the sequence is not the expected next value, the reset of `m_nCurPos` when flag 0x01 is set, and building the control object when flag 0x02 is set. The multi-talk branch checks `TalkData` but appends into `m_TalkData`. That is how the code reads today, and this refactor does not touch it. Any other places that still do offset arithmetic on these headers probably deserve the same treatment, and they need a look.

A test should pin the layout down. It should build a `vnp_header_tag` with `MakeVnpHeader` and compare its raw bytes against the expected 12-byte sequence for a few type values. It should fill `MEDIA_HEADER` and the multi-talk header buffers with known bytes at the old offsets, then assert that the named fields read back the same values. It should also assert the structure field offsets directly, so a future layout edit fails loudly. Finally, it should drive the multi-talk path with a UID count above the clamp and check that only the clamped number of UIDs is collected.